GetWindowsVersion is about to return the Windows build number instead of the release id. The system info report fills its WindowsRelease field from that method, so it would start showing a build number. WindowsRelease must keep reporting the release id.

When the system info object is built, WindowsRelease comes from PlayerSettings.SystemUpdateData.GetWindowsVersion(). That method reads ReleaseId under HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows NT\CurrentVersion. It is being switched to read CurrentBuildNumber. The report field is named for the release, so it would quietly begin carrying the build number.

I'd rather not add a second method on SystemUpdateData just for one caller. Instead I read ReleaseId inline here with the same pattern: Registry.GetValue with a default of 0, then ToString and int.TryParse, falling back to 0. That keeps the old behaviour. A missing ReleaseId value reads as 0, and a non-numeric value also gives 0.

Other callers of GetWindowsVersion probably need a look, to decide whether they want the build number or the release id. A null return from GetValue when the key itself is missing also deserves a look.

A test should pin down three things. WindowsRelease matches the ReleaseId value. It is 0 when that value is missing or non-numeric. It never takes on CurrentBuildNumber.